In the unit item screen, the tier and content check for an equipped item always reads from the main inventory, even when the selected slot belongs to the upgraded inventory (indexParent 4). Upgraded items get wrong upgrade/evolve handling as a result. The screen can also throw when an expected "Item" child is missing.

Earlier in this branch, when the upgraded inventory is involved, the code picks pem from UserData.upgradedInventory. The tier/content condition, though, always indexes PresetDefault.EQUIPMENT_TIER with UserData.mainInventory[indexNow - 1] and compares UserData.mainInventoryContent[indexNow - 1] against 9. When indexParent is 4, the selected item lives in upgradedInventory. That means we look up the tier and content count of an unrelated main-inventory slot. I'll choose the source array from indexParent inline, using upgradedInventory and upgradedInventoryContent for 4 and the main arrays otherwise. Choosing inline keeps the existing condition shape and doesn't touch the peu/pem setup above it.

Separately, in the loop over diyu's children, FindTransform(diyu, "Item" + i).gameObject throws before the existing null check can run if no child matches. I'll guard the lookup so a missing transform yields a null item and the existing item == null branch handles it. A test should cover an upgraded-slot item with tier 0 and with content below 9, plus a diyu whose children lack one "ItemN" name.